When a user writes GTCFG with a new password while "hide prompt after finished" is turned on, the tool keeps using the old password. Later commands and echo prefixes still carry the old one, so a following read of GTCFG is sent with a password the device no longer accepts. The new password should take effect after any confirmed GTCFG write, whether or not the success prompt is shown.

Today the password switch sits inside the branch that shows the "Save settings successfully" message box. That branch only runs when the prompt is not hidden. With the prompt hidden, the message box and the password update are both skipped. Program.strPassword then stays stale, and UpdateAllCommandBox("EVENT") never runs. The cause is that the side effect is tied to the UI prompt and not to the command result.

I'll move the check out of the prompt logic to after the status handling, so it runs either way. Because it no longer inherits the branch's context, it has to carry its own guards. It needs cmdStatus == CommandStatus.OK and executeATCommandHandlers == null, which covers a single write and not a batch. It also needs the text to lack "Read", so a GTCFG read doesn't trigger it. I keep the existing IndexOf("GTCFG") > 0 test exactly, along with the non-empty trimmed new password check. A test should turn on HiddenPromptAfterFinished via the options dialog and write GTCFG with "newpwd". It then reads and asserts that the device received AT+GTCFG?"newpwd". The setting must be reset afterwards so other tests aren't affected.